With the phone held level in landscape, the accelerometer-driven crosshair does not sit at the centre of its reference point. It ends up offset by half its own size, up and to the right. A level device should centre the crosshair, so aiming and shooting offsets line up with where the player sees it.

Update currently builds pixelInset straight from the tilt. The x comes from -Input.acceleration.y*xfactor*240 and the y from Input.acceleration.x*yfactor*160. pixelInset places the texture's lower-left corner, not its middle. At zero tilt that corner sits at the origin, so the visible crosshair is shifted by half its width and half its height. The touch-aiming code elsewhere already treats the centre as crosshairWidth*.5f plus pixelInset.x, and likewise crosshairHeight*.5f plus pixelInset.y. It also clamps inset.x against bounds offset by crosshairWidth*0.5f. The fix is to make the accelerometer path match that convention and subtract half the crosshair's width and height from the inset.

I keep the offset inside the two existing assignments. I don't move the anchor or shrink the scale factors, because the tilt-to-pixels mapping of 240 and 160 per unit at factor 1 should stay unchanged. I'm assuming crosshairWidth and crosshairHeight are available in this class, and that still needs a look. A test should pin zero acceleration to an inset of minus half the width and minus half the height. It should also check that a 0.25 reading at factor 4 still moves the crosshair by 240 pixels.